Two save-data bugs need fixing. Adding a personality bonus to a cat writes to the slot picked by the cat's id instead of by the personality. Starting an expedition resets both skill timestamps in memory, but the saved record keeps the old values, so the state is lost on reload. The test should cover both.

Right now AddCatAdd(id, value) indexes catsave.add with id-1. That slot has nothing to do with what is being added. For cat 18 it would even land far beyond the personality slots. The slot should come from the personality, following the same one-more-than-slot convention as AddNutToCat. So the method takes a Personality and uses (int)personality-1, and every caller has to be updated to pass one. In StartSend, skill1 and skill2 are already set to "0" in memory, but the UPDATE only writes Cat and start_time. I'll add Skill1 and Skill2 to that statement and bind "0" to both, so the saved row matches what is in memory.

The test goes into the existing reload test. It inserts a send, uses a skill on it, starts it with cat 19, and adds 4 CLEVER to cat 18. After Reload it asserts that the last send's skill1 is "0" and that cat 18's add[1] is 4. Because the check happens after a reload, it catches a value that was only held in memory. The add[1] check ties CLEVER to slot 1 specifically, not to a slot derived from the cat id.